The shared helpers (Web, UserEvent, Pager, Message, Cache and the user-info page base) have moved under VELLEREN, and the old `seltevio` namespace no longer resolves. This Admin Fields page no longer builds. It should compile again and behave the same: same base page, and the same system-log entry on update.

Right now the page imports the `seltevio` namespace. It derives from `seltevio.autoUserInfo`, and after a successful row update it resets `GridView1.EditIndex`, rebinds, and calls `seltevio.Web.InsertSysLog(seltevio.UserEvent.Update)`. Since the helpers moved, `VELLEREN.swq` is probably a static class holding those nested types. `autoUserInfo` now sits directly in `VELLEREN`, so all three references break.

I don't want to rewrite every call. Instead I alias `seltevio` to `VELLEREN.swq` and add a `using static` for it, so existing `seltevio.Web...` calls keep working and `UserEvent` resolves unqualified. The base class has to point at `VELLEREN.autoUserInfo` explicitly, because the alias now names `swq`. Keeping the `seltevio.` prefix on `Web` probably also avoids a clash with the `System.Web` namespace. Sibling pages get the same treatment, some via `swq.Web`. A build check should pin this down, along with confirming that an update still writes the Update log entry.